Several ribbon buttons on the main form do nothing when clicked. These are the bulk-print buttons for exemptions from deductions, for the combined end-of-service bonus and leave reserve, and for travel expenses, plus the export reports for the end-of-service bonus, for self-requested unpaid leave and for the special 1400–1401 report. Their click routines are still in the code, but nothing runs when the user presses them, so users can't produce these printouts or exports. Each of these buttons needs to run its existing print or export routine again, the way its neighbouring buttons already do.

In FrmMain's ribbon click handlers, most of the routines carry a Handles clause that binds them to their command. BtnPrintTajamoeiPadashPaianKhedmat_Click is one example. Six routines have no such clause: BtnPrintTajamoeiMoafiatAzKosor_Click, BtnPrintTajamoeiPadashPaianKhedmatVaZakhireMorkhasi_Both_Click, BtnPrintTajamoeiFormHazineSafar_Click, BtnReportPadashPaianKhedmat_Click, BtnReport_MorkhasiBedoneHoghogh_KhishFarmaei_Click and BtnReportVige_1400_1401_Click. Their bodies are fine. Each calls _Print_SelectedPrs or _Export_Prs with the correct ClsPrintAllFormView.Selection value. But nothing attaches them to the Janus ribbon commands, so pressing those buttons does nothing.

The cause is the missing event wiring, not the logic. The same pattern appears in FrmHokm. BtnOk_Click, the form Load routine, the Basiji, Masoliat and Rosta CheckedChanged handlers and the numeric ValueChanged/GotFocus handlers there have also lost their Handles clauses, so that form is equally inert and needs the same fix.

I could wire the events with AddHandler in the constructor or Load, or restore them in the designer file. The code already uses Handles on neighbouring methods, so following that convention keeps each handler self-describing and in one place. Adding Handles needs the referenced controls to be declared WithEvents, which designer-generated fields normally are. I still need to confirm that each command name I reference exists with that exact spelling. The names I expect are BtnPrintTajamoeiMoafiatAzKosor, BtnPrintTajamoeiPadashPaianKhedmatVaZakhireMorkhasi_Both, BtnPrintTajamoeiFormHazineSafar, BtnReportPadashPaianKhedmat, BtnReport_MorkhasiBedoneHoghogh_KhishFarmaei and BtnReportVige_1400_1401. A mismatch is a compile error, which at least makes the problem visible rather than silent.

The risk to watch is double subscription. If some other part of the project already attaches any of these methods through AddHandler, adding Handles would make the handler fire twice and print or export twice. I need to search for AddHandler calls that reference these method names before adding the clause. In FrmHokm, some handler names don't match their control, for example NumMasoliatOld_GotFocus for NumHaghMasoliatold and CkbRostaSet_CheckedChanged for CkbMahromiatRosta. So I have to pick the control the body actually reads, not guess from the method name.

Re-enabling Load in FrmHokm changes when _Initialize_Fi and the Ckb_Tadil year check run. The ValueChanged handlers use ActiveControl checks so they only react to user edits. Once they're attached, they could also fire during initialization if a control happens to have focus. I'll keep those guards as they are. There is one related gap I'm leaving alone here: the CInt call in Load can throw, according to the existing comment.

A test should click each of the six ribbon buttons and confirm that the matching print or export flow starts exactly once, with the right selection. The checked bulk-print buttons also pass True and, where relevant, the Type_Khedmat value. For FrmHokm, it should confirm that toggling each checkbox flips the ReadOnly state of its paired numeric fields, that BtnOk advances the step, and that loading the form initializes it.